Clicking an item under "Engine Logs" in the configuration tree does nothing today. Users who connect to a device and read its configuration expect clicking an engine log item to open the "Engine Log" window. That window should show the values read from the device: each item's label, its current value, and when it was last updated. The preserved-channel items in the same tree already open their view on click. Without the same for engine logs, there is no way from the tree to see the engine log data a device has recorded.

The tree click handler switches on the node's text. For the "Data Type" and "Init Field" cases it checks only whether the parent's SETTING is "Preserved Channels", and if so calls Show_Preserved_Channels. Any other parent falls through to break, so a leaf under "Engine Logs" is silently ignored. The cause is simply a missing branch. There is already an Engine_LogV2 class that builds and shows the log, so the fix is an else-if on the same parent check. It constructs Engine_LogV2 with the form and calls Show_Engine_Log. I prefer this to adding a separate case label, because the node text ("Item") is shared and the parent SETTING is what tells the groups apart. Extending the existing condition keeps the preserved-channels path unchanged.

An edge case is a null parent. The existing null guard already covers it, and the new branch repeats the guard. I still need to check that Show_Engine_Log copes when the device returns nothing, but that is outside this handler.

For the test, no editor adds engine log items. So the test adds an ENGINE_LOG_Item of type count labelled "Trips" to the config, writes the configuration to a DeviceServer, and reads it back, so the tree is built from the device. The test sets the engine log item on the device to value 4 with a fixed timestamp. It finds the tree node whose text is "Item" and whose parent text is "Engine Logs". It raises OnNodeMouseClick on it and captures the last grid row of the "Engine Log" dialog from the Item, Value and Last_Update columns. The expected row is "Trips", "4", and "Since Reset: " plus the timestamp. A small recursive Descendants helper flattens the tree for the search. The write path may trigger a "Media Library Mismatch" prompt, so the test answers it with "Leave Device unchanged".

Separately, an older test in this file connects via the Device menu before touching CAN_Buses[0]. It should load a known configuration file, filter.esav, instead. That way the bus exists deterministically, rather than depending on whatever the connect flow produces. The new test needs the EditHelpers using for its types.